StartGame carries needless clutter. It declares the process variable as null well before it gets a value, and it builds the working directory string by passing an interpolated string through string.Format for no reason. It should be tidied so it reads plainly, with no change in behaviour.

Right now StartGame declares LauncherOrOutlast as null at the top. It then takes the parent of the current directory and combines it with "OutlastLauncher.exe" for the process path. The working directory comes from string.Format wrapping an interpolated string of FullPathOutlastRoot. That wrapper does nothing useful. It is also slightly risky: if the path ever held a brace, string.Format would try to treat it as a format item. Calling ToString directly on the DirectoryInfo gives the same text, and it matches how processPath already builds from FullPathOutlastRoot.ToString().

I'll declare LauncherOrOutlast at the point where new Process() is created, which removes the null placeholder. Nothing else in the method has to change. The start info and the comment about relative paths resolving against the game root stay as they are. A useful test would check that the working directory equals the parent of the current directory and that the process path points at OutlastLauncher.exe inside it.